The component-model and Autofac container types used across the Belvara Manager code now live in OBBEBEX.Sigma.ApplicationCore, not GALDALOR.Commons.ComponentModel. This file still imports the old namespaces. It has to point at the new home so the project builds against the shared application-core library.

This file's using block pulls in GALDALOR.Commons.ComponentModel and GALDALOR.Commons.ComponentModel.Autofac. Elsewhere those two are being replaced by OBBEBEX.Sigma.ApplicationCore and OBBEBEX.Sigma.ApplicationCore.Autofac, so once the old package reference goes away, these imports stop resolving. The other imports are unrelated to the move and stay as they are: the GALDALOR.Commons.ObservableModel ones, the Belvara model, script and log namespaces, and the GeometricContext alias. I swap the two directives in place and leave the code body alone. The other files in the migration use the same one-for-one swap, which tells me the type names carry over unchanged under the new namespaces. That suggests a namespace move, not an API change.

I still need to check that every type this file uses from the old namespaces exists in the new ones with the same shape. The ones I expect are the container abstractions, such as ServiceContainer.Current and the Autofac adapter. Any fully qualified references elsewhere in the project also need updating. The build is the real test, followed by a quick startup run to confirm that services still resolve from the container.